Two staff workflows have no end-to-end test coverage. The first is keeping notes on a surface item: adding a note with an attached file, editing it, and removing it. The second is the designer's Excel round trip: exporting a surface's data, exporting an empty template, and importing a spreadsheet whose rows become items. A regression in either could ship unnoticed. The test browser also cannot check downloads, because it keeps only decoded text and loses the response bytes and content type. Both workflows should be exercised through the real pages, with the database and the rendered pages asserted.

The test browser reads every response through a StreamReader into Html and nothing else. That works for pages but not for an .xlsx download. Decoding the bytes as text damages them, and the content type is never recorded, so no test can save the file or open it again. I will have the browser copy the response stream into a MemoryStream, keep the raw bytes in a Body property, and record response.ContentType. Html is then built from Body using UTF8. That should match what pages produce now, though a leading byte-order mark would probably now show up in Html, which StreamReader used to strip. No current assertion seems to depend on that.

The import is a multipart post: the spreadsheet goes in as a file field, and __EVENTTARGET has to name the lnkUpload link button. PostBack already finds that target by matching the control id against the __doPostBack calls in the page, but it always sends an ordinary form post. Rather than teach PostBack about files, I will move the lookup into a public Target method, have PostBack call it, and let the test pass Target("lnkUpload") straight to Post along with the file tuple. PostBack keeps working exactly as it does now.

The notes test creates an item on a fresh canvas and opens its notes through the btnNotes row link. It first checks that "Surface Item Created" is already listed, which probably comes from a note written when the item is created. It then uploads a note with a title, caption, note type and letter.txt. The assertions check the pal_Note row under moduleId 2 for that item, and a pal_Attachment under moduleId 5 whose display is "letter", so the extension is dropped. After that the test edits the caption through lnkEdit and checks the new value, then removes the note through lnkRemove and checks that the row is gone. The note-type dropdown probably needs a small data class to bind to, so I am adding oNoteType with recId, noteType and isActive, shaped like the existing type classes.

The designer test saves one item with a name, an age, a ticked member box and a size choice. It then exports as admin. The content type is compared case-insensitively against the openxmlformats prefix. I read the workbook back with framework_library.utils.getDataTableFromExcel, so the test goes through the same code the application uses. Column names take the "Main-:-Who-:-Name" form. The points to pin down are that a checkbox exports as "1" and a choice field exports its label, "Small", rather than an id.

For the import, I change the name and set the size label to "Large", write the table back with ExportDataTabletoExcel, and post the file. The page must report "Data imported sucessfully.", spelled as the page spells it. The staff canvas must then show the new name, and "Large" must appear as a cell value, so the label has to map back to the choice. I strip "Large</option>" before searching for ">Large<" so that the dropdown option alone cannot satisfy the assertion. The template export must open as a workbook with zero rows.

Each export or import starts from a new admin session and reopens the surface's edit form. That way no download response is left as the page the next postback reads its form state from. Temp files get an .xlsx suffix so the Excel reader accepts them.